Calling ChangeSpoiler a second time leaves the previously mounted spoiler in the scene. The new model is added next to the old one, so switching spoilers stacks several on the car. Changing the spoiler should swap it, leaving exactly one spoiler model mounted.

Right now ChangeSpoiler looks up spoiler_position and spoiler_position_kit02, instantiates SpoilersModels/sp{_sp_id} and overwrites the SpoilerModel field. Nothing happens to the object that field held before. It stays parented under the spoiler position, but the controller no longer references it, so every later call piles up another model. The simplest fix is to destroy the current SpoilerModel, when there is one, before instantiating the new model. I can't just deactivate or reparent the old one: SpoilerModel is the only handle the controller keeps, so anything not destroyed is leaked. The null check covers the first mount and cars that have never had a spoiler.

One thing needs care. ChangeSpoilerScales bases its scaling on the new model's loaded scale, so I should check that it doesn't also keep a reference to the destroyed object. A test should call ChangeSpoiler twice, possibly with a kit change in between, and assert that only one spoiler child remains under the active mount point.